The invoice service is hard to read because of cryptic local names. A query string is called `q`, an invoice line is called `iDto` even though it is an entity and not a DTO, an appointment is called `tRecord`, and a freshly built invoice is called `orgInvoice`. The operator parameter on `deleteInvoice` is just `o`, while the rest of the service and its interface call it `op`. Nearby appointment-service code has the same habit with names like `m`, `ccs` and `qry2`. Rename these so each name says what it holds, with no change in behaviour.

The invoice service works, but its local names fight the reader. In `findByOrderId` the query string is `q`. In `hasInvoice` the result of `invoiceLineDao.FindByRefId` is an `InvoiceLine` entity, yet it is named `iDto`, which suggests a DTO. In `createNewInvoice` the `ApptDto` from `apptService.getApptById` is named `tRecord`, which is unclear and hides that it is an appointment. In `createInvoice(InvoiceDto, string)` the new entity is `orgInvoice`, although nothing original is involved: it is simply the invoice being built and saved. The loop variable over sale-record tax items is `taxd`. The operator argument of `deleteInvoice` is `o`, while `createInvoice` and `createNewInvoice` call the same concept `op`.

All of this is pure renaming. I want each name to reflect its type or role: `qry` for the query, `line` for the invoice line, `appt` for the appointment, `invoice` for the invoice under construction, and `saleTaxItem` for the tax item being converted. I am renaming `o` to `op` so the whole service uses one name for the operator. I considered leaving the parameter alone and touching only locals. But the interface also declares `deleteInvoice(string invoiceId, string comments, string o)`, so I am renaming it there as well. That way the declaration and the implementation read the same and named-argument callers see a consistent name.

One rename needs care. In `createInvoice(InvoiceDto dto, string op)`, calling the entity `invoice` must not collide with anything else in that method. The method only has `dto`, `op`, the loop variables and `line`, so the name is free. In `deleteInvoice` there is already a local `invoice` passed to `trackItemService.addTrackItem`, but that is a different method, so there is no clash. I also fold the trailing `string invoiceId = createInvoice(dto, op); return invoiceId;` into a direct `return createInvoice(dto, op);`, since the temporary adds nothing.

I am not touching the string-built SQL in `deleteInvoice` that uses `ToSqlLiteral`. That is outside the scope of a naming pass, and changing it would mix a behavioural change into a cosmetic one.

The appointment service gets the same treatment. In `getApptById`, `m` becomes `appt`. The contact list built from `values[21]` through `values[24]` becomes `contacts` instead of `ccs`. The second query string `qry2`, built with `:id` placeholders, becomes `apptQry`. The index logic, the comma handling and the `idParams` dictionary stay exactly as they are.

Because nothing observable changes, the existing tests should pass unchanged. If I add anything, it should pin down behaviour that a careless rename could break. `createInvoice` should still save the invoice before its lines and stamp each line's `InvoiceId` with the saved invoice's `Id`. `createNewInvoice` should pass the appointment's `ClientId` for both address arguments. `deleteInvoice` should forward the operator to `addTrackItem`. `findByOrderId` should still bind the `orderId` parameter. A compile across the solution will also confirm that no caller of `deleteInvoice` used a named argument `o:`. That is probably the only place a parameter rename could ripple outward, so it is worth a quick search.